Under Mono, the fill-in-the-blank exercises form's grid drifts out of step with its data. Once a new row is committed, a blank extra row appears that isn't in the table. Deleting a row while one of its cells is being edited leaves the grid pointing at a row that is gone, and the next click crashes the program. The grid should always show exactly the table's rows.

Right now Form25_Load attaches Navigators.ShowAddedRow to the binding source's ListChanged so that a new row becomes current, and then fills the table. Nothing keeps the grid's row count equal to the source's. Under Mono the DataGridView adds a committed new row a second time. Also, when the navigator's Delete removes a row whose cell is still in edit mode, the current cell is left on a row that no longer exists. The other exercise forms and the student-entry form have the same grid, binding source and navigator setup, so the fix belongs in the shared Navigators module, where every form can use it with one call. Patching each form's own handlers would mean repeating the same code in every one of them.

The shared helper does two things. After each ItemAdded it trims trailing grid rows while the grid has more rows than the source. It also hooks Delete's Click so the edit is cancelled first. Click handlers normally run in the order they were added, and the navigator's own delete handler is already attached. So I re-assign DeleteItem, which probably re-attaches the navigator's handler after mine, but that is worth confirming under Mono. I call the helper before Fill, so the trimming also covers the initial load. A test should check two things. Adding and committing a row leaves grid.RowCount equal to source.Count. Deleting a row mid-edit and then clicking the grid does not crash.